When a player reaches a score milestone and then a coin milestone with the same number, only the first achievement unlocks. For example, a score of 2000 followed by 2000 coins never grants the 2000-coin achievement. Score and coin achievements should unlock independently, so players don't silently miss achievements they have earned.

In AchivmentsNewBehaviourScript, every milestone check is guarded by the single field `_scoreCount`, which holds the last milestone unlocked. Coin checks compare their milestone against `_scoreCount` and write back to it, exactly like the score checks. So after the score-2000 unlock sets it to 2000, the coin-2000 check sees `_scoreCount == 2000` and skips. The existing comments even admit this, and note that block order decides which value the field ends up holding. Reordering the blocks would only move the collision elsewhere. I'll give the coin checks their own `_goldCount` field, kept to the same meaning: it only stops the same milestone firing again on consecutive frames. That keeps the behaviour otherwise unchanged. The comments about the shared field, and about 4000 only ever coming from the coin check, become stale and should go.

The test should pin down two things. First, score 2000 then gold 2000 on separate frames unlocks both SHOOTER and COINS_2000. Second, after clearing the unlocks, setting score to 50 and gold to 4000 in the same frame and running several frames unlocks FIRST_BLOOD and COINS_4000 exactly once each.